The core test that runs in a separate app domain builds its own project by hand. It writes a year of monthly bills to a CSV file, creates the database, and runs the CSV import steps itself. This is the same setup the report job UI tests already perform. The two copies can drift apart, and when they do the core test may check a different project than the one the UI tests cover. The core test should use the shared project setup so both suites start from the same imported meter and bills.

Right now the test reads the folder from the app domain and creates it. It writes a bills.csv with twelve monthly 2023 rows for "Main Meter" on account A-9. It creates Project.CyriRel in an InPlaceDatabaseController and then drives CsvImporServices through the Parse, Match and Import steps, marking the single import meter as New before the Import step. ReportJobTests.MakeProject in CyriRel.Tests.UI already documents the same job: a new project whose site and area take an imported meter and its year of bills. It also recalculates the meter the way the shell does. That recalculation is a real difference, and it means the hand-built project may not match what the UI tests exercise.

I'd rather reuse MakeProject than pull the CSV setup into a new shared helper. It already exists and is exercised, and moving it would touch more code than this test needs. MakeProject is private, so I have to make it internal to call it from CyriRel.Tests.Core. That probably works because both namespaces live in the same test assembly, but it still needs a look. Once the setup goes through the helper, the imports this test no longer needs can go: Globalization, CyriRel.Tests.ImportExport, Sytebex.Data.Database, and the two Bills.Import namespaces.

The rest of the test doesn't change. It still takes DatabaseServices, fetches the only meter by id, and reads the consumption DisplayUnit. It now depends on MakeProject producing exactly one meter, because GetAllMeters().Single() throws otherwise. The recalculation in MakeProject may also exercise meter copying in the processor, where the monthly maximum escalation factor and date are copied from the minimum fields. That has to be corrected for the values this test sees to be right.